In the test host's camp, only the exploration entity lets the player switch between modes. The tavern, herbalist, quarry and medical tent each get a single fixed action, so tests cannot hold a drinking party at the tavern, send the herbalist for only hemp, mine only iron, or choose a kind of patient in the medical tent. These entities should offer the same context actions the game gives the player for switching modes, with each mode running its own effect list. Then tests can check, for example, that a drinking party uses beer and eases depression.

Right now the entity builder wires up a switching action only for Exploration. It builds the stealth and exploration modes, then adds a CampEntityChangingAction to the entity with those modes as `_actions`. For each mode it adds one CA_ChangeCurrentCampAction to the CActions object, pointing at the changing action, carrying the mode's index and the "UI_CAction_Selected" overlay. Every other entity that has an `e.action` goes through the later branch. That branch adds a single component of that type with `_effectsListId` set to `e.effects`. So the tavern, herbalist, quarry and medical tent can only ever run their default list, and the player's choice of mode never exists.

What these four entities need is a known set of effect lists, in the order the player sees them, because the context action index is the mode index. I'll keep that as a static table keyed by entity name, next to the other per-entity tables. Each entry lists the effect list ids: the tavern's relax and party lists, the herbalist's four fetch lists, the quarry's three mine lists and the medical tent's three heal-patient lists. The default comes first in each. For each list I make a mode on a child named after the list without its "CAMP_" prefix, using the entity's own action type, and set its `_effectsListId` and its `_associatedSkill` from `e.skill`. I'm assuming every mode of an entity uses that entity's skill and action type, which probably holds for these four. `Skills.All.First` will throw if `e.skill` doesn't name a real skill, which at least fails loudly.

The wiring of the changing action and its context actions is the same as for Exploration. Rather than copy those lines, I'll move them into one helper that takes the entity, the CActions object and the mode array, and have both places call it. I'm not folding Exploration into the table: its modes differ by skill (Stealth or Exploration), not only by effect list, so it keeps its own mode building and shares only the wiring.

The single-action branch must now also skip any entity found in the table. Otherwise the entity would carry a plain action on top of the changing one, and it's unclear which one the camp logic would run. The condition will exclude Exploration and any name in the table. Entities not in the table behave as before.

Tests should pick a mode through the CActions component at a given index and run a turn. In one, the tavern is switched to index 1, two characters are assigned with two beers in stock, and afterwards there is no beer left and the depressed character's depression has dropped. In another, the herbalist and the quarry are both set to index 2 and each gets its own worker. Hemp and iron go up, while healing plants, seeds and stone stay unchanged, which shows that each mode brings back only what it names.